Most of the player window does nothing when used. The toolbar buttons (new, open, save, save as, export to WMA, undo, redo, global presets, clear recorded data) and the About, Help and Settings menu items do not respond. Neither do the voice effect switches and sliders, the music EQ preset list, the voice gain choices, the solo, level and main volume controls, the microphone level and mute, the level meters, the recordings map, waveform clicks and mark drags, or "reset marks". All of these should act on the current project, so a song can be recorded, mixed, saved and exported from the window.

The form already carries all of these controls, and the project object already has the operations behind them: Undo, Redo, ClearRecordedData, ExportToWMA, LoadGlobalPreset, SoloChannel, the level properties and the VoiceFX and MusicFX chains. What is missing is the wiring, because the form has no Click, CheckedChanged or Scroll handlers for these controls. So I will add handlers grouped by area (toolbar, voice effects, mix, microphone, recordings and marks). Each one calls the existing routines where they exist: lblAppTitle_Click, mnuHelp1_Click, btnOptions_Click, SaveProject_Continue, LoadProject and SaveProject. I want to reuse these rather than duplicate their logic.

New and Open need care with ordering. Playback or recording has to stop first, and SaveProject_Continue can still cancel, leaving the old project in place. For New, I free the old player only after the user agrees to continue, then create the project. For Open, LoadProject leaves the current project alone when the file can't be read. So I hold on to the old player and free it only when the load succeeds. Freeing it up front would leave the window with a dead player after a bad file. Save falls back to Save As when there is no filename yet. Failures show a message instead of failing silently.

Export to WMA lets messages run while it writes, so a second click could start a second export on top of the first. I guard it with a flag that is set for the whole dialog and write, which probably needs declaring on the form. Solo music and solo voice exclude each other. Unchecking the other box fires its own CheckedChanged, so a lock flag stops that nested event from applying a solo. The voice gain radio buttons share one handler, and it reacts only to the button that becomes checked, not to the one being unchecked. Several handlers check for Project Is Nothing, because checkboxes and combos can raise events while the form is still initialising.

For the effects, switching an effect on or off, or changing the voice EQ preset or intensity, restarts the chain during playback, because the restart attaches only the enabled effects and rebuilds the EQ bands. Bass gain and voice removal only need UpdateFXSettings. The vertical level bars have 100% at the top, so the level is 100 minus the value. The main volume belongs to the program, not the project, so I store it globally as well as on the project. The mic slider and mute checkbox skip their write-back while UpdateMicLevel sets them under LockMicStatusChange. Otherwise the device and the controls would echo changes back and forth.

The recordings map draws each take as a bar, scaled to the song length. It draws nothing if the length is not positive, and each bar is at least one pixel wide. Takes can run past the music, so when the voice file list changes or an undo or redo happens, the seek bar maximum follows GetAudioLength and the undo and redo buttons are refreshed. Waveform clicks clamp the seek position to the scrollbar range. Dragging a mark copies it back to the project. In the waveform viewer, "reset marks" is empty today. It should spread the marks one step apart over the snapshot's length and raise MarkMoved for each mark, so the form picks them up.

The tests should drive the real form as the default instance, the way the application creates it, and stop playback after start-up so later tests begin idle. They should check that a recorded take lands at its start time with the input's audio and mono detection, and that undo, redo and clear-recorded-data round-trip. They should also check that saving moves the takes into the project's audio folder and that loading restores the marks, levels and effects.